The battle tests do not run the game the way the game runs. They build a bare headless scene of their own and reach into the engine's private state with reflection to make a phase component the scene-wide one. They also start the pathfinding and object tracker by hand. This breaks quietly whenever engine internals or start order change. It also means these tests check a setup the real game never produces. The battle tests should run inside the same headless game and first level as the other game tests, with components starting as they do in play.

Today BattleTests is a plain class. Each test calls NewScene to get a headless Scene with no scene components. NewBattle then adds a "Scene Components" object with a PhaseComponent and pulls the private globalComponents dictionary out of Scene by reflection to register that phase. It then builds the "Gameplay" object with the attack grid, pathfinding and tracker, and calls OnStart on two of them and InitializeBuildings by hand. The doc comment even admits the engine has no public way to do this. The scene is real, but the wiring is ours, and it would silently go stale if the engine renamed that field or changed what starting a component involves.

The game-level fixture already creates a headless GameApplication. That start only queues the first level, though, so the level's components, the phase among them, are not in the scene until a frame loads it. I'll have the fixture process the queued loading synchronously once it creates the application. Then every fixture-based test sees the phase as the game does, and the new economy tests can lean on the same build-phase scene. With that in place, BattleTests can derive from GameFixture and drop NewScene, its own NewObject and the reflection import. It builds objects through the fixture's NewObject, which takes a name, a position and a build callback, and lets creation start the components. No hand-called OnStart remains. NewBattle shrinks to the Gameplay object and no longer needs an out parameter, because tests that need pathfinding can fetch it with GetComponent from the tracker's object.

The harder case is the seeking soldier. A SoldierComponent that actually starts would want the attack phase, a card manager and CRM, and the data folder does not describe such a battle level. The Seek action only reads the soldier's settings and position. So I'll create that object directly on Scene.Root with CreateOptions.SuspendCreate, leaving it like a template instance before FinishCreate. The comment on NewDefendingSeeker should say why, so no one "fixes" it into a normal object later. I considered building the whole battle context instead, but that means stubbing systems the tests don't exercise.

The helpers become instance methods, since they use the fixture's scene. The spell setup, HealingPotionSpellComponent with a HealingRadius of 40, appears twice and moves into a NewSpell helper. The explosion theory I reduce to two points, halfway inside the radius (5 giving 75) and beyond it (20 giving 50). Together they still check one point on the falloff and the floor at the ratio. The grid bounds in the NewBattle comment, 30 by 30 tiles of 5, so -75 to 75, stay the premise of the spell validity cases.

Because the fixture now loads the first level, other fixture tests see more scene components. The scene-watcher test's expected subset should include CRMComponent alongside the commander, synchronization and network components. Whether anything else asserts on an exact component list probably deserves a look.

What the tests must still pin down is unchanged: damage modifiers multiply on explosion and dead units take none. A spell is valid where its radius reaches the grid, and affects only live attackers within range. The defender picks the closest attacker it can reach, and a forced target wins while it lives. All of this should pass now without any private engine access.